Calls into the MVC gate in this class and several views take needless detours. One detour copies the gate into a local INotifyer variable or casts it before calling sendNotification. Another wraps the iTween hash arguments in an explicit object array. I want these call sites written directly, with behaviour unchanged, so they are easier to read.

In Loading, Start builds the iTween hash by passing new object[] {...} explicitly, although iTween.Hash presumably takes params object[], so listing the pairs directly gives the same array. In the Close coroutine, the code assigns MVC.entrance.gate.Gate.instance to an INotifyer local only to call sendNotification with CHOOSE_MONEY_TABLE_RELOAD_PAGE. The same habit appears in other views, as a local variable or as an ((INotifyer)...) cast.

Calling sendNotification straight on Gate.instance only compiles if Gate exposes it publicly, not only as an explicit interface implementation. I need to confirm that once, because every call site depends on it. Once the casts are gone, the MVC.interfaces using directives in files like GiftView can go too. Nothing observable should change. The same notification fires after the 10-second wait, and the rotation keeps the same z, speed and looptype. A check that the reload notification is still sent on timeout, followed by the message, is enough.